This form no longer compiles against the current SOLRIFEN UI control library. It refers to edit-mode and container-state names that the library does not offer, and it imports namespaces it does not need. The selector lock-then-reopen behaviour has to keep working under the library's current names.

Right now the method locks cobVBLNDRCT with ControlEditMode.ReadOnly and then sets cobvAssignDrct. When gpbSTSPMaintain.RecordState is not ContainerState.Browsed, it reopens the selector with ControlEditMode.ForceDefault. The other forms being moved alongside this one use NoEdit, AnyEdit and NewEdit for edit modes and ContainerState.NotModify for the unedited state, so the names here are probably outdated. I will map ReadOnly to NoEdit, Browsed to NotModify and ForceDefault to AnyEdit. The comment's rule still holds: lock first, then reopen only while the container is being edited. I am choosing AnyEdit over NewEdit because the reopen should cover any edit, not only a new record. SOLRIFEN.UI.Utils and QUADEDOR.SVC01.Resources appear unused, so I will drop those imports.

The base class's DoCobVBLNDRCTChange now checks NotModify, and that check should stay consistent with this override. A test should confirm three things. With no edit under way, the selector stays NoEdit. During an edit, it becomes AnyEdit. cobvAssignDrct gets its value in both cases.